When the index buffer for the quad is built, the int array of indices is copied into a fresh array before it goes into the data stream. The copy wastes an allocation and pulls in LINQ for no reason. The same indices should be written straight from the existing array.

The index setup declares a literal int array, indices, holding 0, 1, 2, 2, 1, 3. It then calls indices.ToArray() and passes the result to DataStream.WriteRange. ToArray comes from System.Linq, and calling it on an array only yields an identical copy. That copy is the only reason the file imports System.Linq. WriteRange accepts the array directly, so I can pass indices itself, drop the redundant allocation, and remove the using directive.

The stream size (iCount * 4) is unchanged, and so are the Position reset and the Buffer construction, so the bytes the GPU receives are identical. Before deleting the import I still need to check that no other LINQ call in this file relies on it, because a leftover call would fail to compile. Any test only needs to confirm that the quad renders as it did before, with the index buffer holding the same six values.